Several test classes each carry their own copy of the helper that runs a test against a fresh, empty persistent data folder, and some carry a copy of a serialized-field setter too. The copies drift apart and clutter the tests. Each should exist once and be shared across the test classes.

In this start-up test class, a private WithNewDataFolder points UNITY_PERSISTENT_DATA_PATH at a temporary folder named "start-" plus a GUID. It reloads PlayerPrefs, runs the test, and in a finally block restores the previous path and reloads again. PlayerTests and LevelEditorTests hold near-identical copies that differ only in the folder prefix, while the copies in StoreTests and ShopTests also add their own setup. SetField is likewise repeated in StoreTests, ShopTests, RestTests and FrameworkTests. I will move both into one internal static class and reach it with `using static`, so call sites stay unchanged. I prefer that to a shared base class because the test classes have no reason to inherit from each other.

Here the local helper goes away completely. The folder prefix becomes a common "game-" one, which does not matter because the GUID keeps every folder unique. StoreTests and ShopTests also do extra setup, such as EngineLoop.Reset. They keep thin local wrappers that delegate to the shared helper. A local method takes precedence over the static import, so those classes still run their setup. The restore-on-failure path must stay exactly as it is.